Axis, PointTrackObject and ChartSurface are all passed around as UI objects: hit testing returns them, and the draw window treats them as the active object. None of them declares the general IUIObject interface, though. Each should be usable wherever an IUIObject is expected, so the chart builds and tracking and hit testing keep working.

Axis declares IUIObjPaint and IUIObjectTrack, but it does not declare IUIObject. Elsewhere, hit-testing helpers such as the axis lookup return Internal.IUIObject, and code asks the draw window for GetActiveObject() typed as IUIObject. An axis coming back from those paths has to be an IUIObject itself. It is unclear whether IUIObjectTrack already extends IUIObject. Even if it does, listing IUIObject explicitly on Axis makes the contract plain and lets casts and type checks resolve directly. I'll add it to the base list next to IScrollBarContainer, and make the same change for PointTrackObject and ChartSurface, which are tracked objects too.

If IUIObject has members that the class does not already satisfy through its other interfaces, Axis will need implementations for them. That still needs a look. A test should hit-test an axis through the axis collection and check that the result is the same Axis instance, typed as IUIObject. It should also start tracking on it and confirm the track calls still reach it.